Several local variables have names that don't match what they hold. In the calibration channel list, the combo box row label is called `downloadStatus`. In the realtime values display, converted values are named as if still in litres per second or metres head. Rename them so the code reads honestly.

In the calibration code, the loop over hardware channels builds a label such as "Channel N - Pressure" or "Channel N - mA420" and adds it to mChannelComboBox. The variable holding that label is called downloadStatus, which suggests a progress message rather than a combo box row label. That name probably comes from copied code and misleads anyone reading the mChannels mapping comment that follows. I'll rename it to channelText. I'll leave the switch, including the default branch that blanks the text, and the Items.Add call unchanged, so behaviour stays the same.

The same kind of naming problem exists in the realtime values code. The result of ConvertFromLitresPerSecond is stored in litersPerSecond, but after conversion it is in the configured FlowUnit. The result of ConvertFromMetersHead is likewise not metres head, since it is in the configured PressureUnit. I'll rename those to flowRate and displayPressure. These are pure renames of locals, so no new test is needed. Existing tests should pass unchanged, and the label and display strings must stay byte-identical.